The PID controller's derivative term has the wrong sign, so it pushes harder when the error is already falling instead of damping the change. Also, Reset does not clear the integral, so a new control run inherits the accumulated integral from the previous run.

Sample currently computes D as D_K * (_errorLast - error) / DT. When the error drops from 10 to 5, that term comes out positive and adds to the output, which is the opposite of damping. The fix is to flip it to (error - _errorLast). I am keeping the derivative based on error rather than switching to derivative on measurement, so the first sample after a reset, with _errorLast at 0, still gives a derivative kick. The test expects that kick.

Reset clears _errorLast, _previousSetPoint and the skip count, but not I, so I also clear I there. The separate change to log-stream closing in the same class is unrelated to this test. The test uses Reset(0) so that no measurements are skipped. It then checks exact outputs against the gains in its comments: 16.05 for error 10, then 9.075 once the error falls to 5 (D of -2). After another Reset(0), it expects 16.05 again, which only holds if the integral was cleared. The output seems to build on the setpoint once _previousSetPoint is NaN, and that probably still needs a look.